Several tests build a modified copy of an example input, and each does it its own way: dropping lines, replacing them in place, appending lines, or rewriting text. I want one shared way to make such copies, so the tests stay short and consistent.

Today there are several copies of this logic. `Run` writes a temp file from `Example(aJob + ".txt")`, drops lines that start with any of `aDropped` and appends `aAdded`. The other `Variant` accepts a path or an example name and swaps the `aName =` line in place, or drops it when `aValue` is null. The flush-plate test appends lines to `endplate.txt`. The RHS test rewrites `fourSided = false` into a string with embedded newlines and edits `plate.h` with `Replace`. I am putting one helper in `TestPaths`. It accepts a path or an example name, drops lines by prefix, and appends the new lines. Each caller then becomes a single call.

The general form is "drop by prefix, append". In-place substitution needs exact line matches, and the RHS test shows that breaks easily. The helper depends on a later assignment overriding an earlier one. In the RHS case the old `fourSided = false` and `plate.h = 0.240` lines stay in the file, so I still need to confirm the input reader really lets the last value win. The reworked `Variant` also moves the replaced value to the end of the file, so this is probably harmless only if order does not matter. Prefixes end in " =" so that something like `plate.h` does not also match `plate.h2`. The existing assertions, 100.17 kNm and 139.06 kNm, must still pass unchanged.